The export screen still packs its client BO detail text and its uploaded file name with `Serialization.Client.Serialize`. The rest of the client has moved to `Decompressor.Serialize`. This screen should do the same, so every upload sent to the file service is prepared one way.

Today this export view builds `clientBODetails`, one line per selected client joined with the platform newline, and returns `Serialization.Client.Serialize` of it. `UploadControl_FileUploadCompleted` also passes `Serialization.Client.Serialize(_UploadFileName)` to `InsertMultibsdaDetailsAsync`. Across the project the same calls are being switched to `Decompressor.Serialize`, and `using Serialization` lines are going away. This file would be left as the only place still on the old helper. It might stop compiling, or it might pack data differently from what the server now expects.

The fix is a direct one-for-one swap at both call sites. It leaves string building, the empty-selection case (still an empty string) and control visibility alone. I probably need to check that `Decompressor` is reachable from `BelmeRa.File.Export` without a new using. A test should pin down that serializing both the detail string and the file name gives what the service decodes, including for an empty string.